Z-order rearranging of shape elements and marks on a fabric piece misbehaves in three ways. First, the overlap test between a selected element's extent and a knitting range misses, or wrongly accepts, ranges that straddle the range's start. Second, sending a shape element to the back fails when the element has no fabric piece attached, while the other rearrange paths cope with that. Third, when a fabric piece has no Inside element, sending items to the back does not fall back to the base layer as it should. Send-to-back should handle all three cases reliably.

In the knitting-range swap logic, a selected extent (top, bottom) counts as overlapping if any of four conditions holds. The second condition is meant to catch an extent that begins at or before startOfKnittingRange and ends inside the range. It is written as top <= start && bottom >= top && bottom <= end. The bottom >= top check says nothing about the range, so any extent that starts before the range and ends at or before its end passes, even one that ends well before the range starts. The intended bound is bottom >= startOfKnittingRange. The comment above already says edges are included, so >= is right, and the other three conditions already cover the remaining ways to overlap.

The shape-element send-to-back helper reads FabricPieceViewModel into _referenceFabricPiece. It then calls GetNewBackZIndexForShapeElement and ChangeZIndex without a guard, and the comment even notes that it differs from its siblings here. With a null piece the lookup probably throws, or at best produces a meaningless index. I will guard it the same way the other helpers do and leave the z-index unchanged when there is no piece. That matches the sibling behaviour instead of inventing a default layer. The comment should be updated to say so.

In both back-z-index calculations, the result of GetHighestOrLowestPointPositionToInside with SearchForLowest is compared only against DoubleShapeElementValueRange to detect "nothing found", which then resets to PointsKnittgMarkValueRange. When no Inside element exists, that search returns its start value, EyeletHolesWindowValueRange, so the check misses that case. The code then probably steps back from a sentinel as if it were a real position. I will accept either value as the "not found" signal in both places and reword the comment to name both. This relies on EyeletHolesWindowValueRange being the search's start value, which is worth checking against that function. It also relies on no real Inside element ever sitting exactly at that value, and that needs confirming too.

Tests should pin four cases. The first is an extent with top <= start and bottom < start, which must not count as overlapping. The second is one with bottom == start, which must count. The third is a shape element with no fabric piece, which must not throw and must keep its z-index. The fourth is a fabric piece with no Inside element, where sending to back must yield PointsKnittgMarkValueRange for both the shape-element path and the mark path.